Nothing in the test suite covers the select tool together with the owner's clipboard. We need to know that the basic editing loop works and stays working. Clicking on a line should select exactly that line. Dragging it should move it by the dragged distance, and undo should put it back. Copy then paste should add a separate duplicate with the same geometry, leave only the duplicate selected, and be undoable. Today a regression in picking, moving, undo or copy/paste of entity coordinates would go unnoticed. This is the everyday workflow of a drawing editor.

The test bench can already raise a click at a world point. It converts the point with View.WorldToScreen and raises OnMouseUp with left-button MouseEventArgs. It cannot press, move and release, so a move by the select tool cannot be exercised. I will add a drag helper to the bench. It raises OnMouseDown at the start point, one OnMouseMove at the screen midpoint, another at the end point, and OnMouseUp there. The midpoint step matters because the tool probably applies movement incrementally while tracking. A single jump from down to up might hide errors in how the deltas add up.

The scenario uses a SimpleLineClass from (20,20) to (60,40) on the default layer. I clear the selection, invalidate and refresh the views so screen mapping and picking work on current data, then make a SelectTool current. Clicking at (40,30) hits the middle of the line, so the pick should not be ambiguous. Dragging from there to (50,30) should move the start to (30,20). Screen coordinates are whole pixels, so I compare with zero decimal places, not exact equality. I also check that Y did not change, and that one undo brings X back to 20.

For the clipboard, the line must survive whatever form Copy writes. That probably requires T3DVector to serialize through the XML extended reader and writer, so I am making it IXmlSerializable with X, Y and Z values. The move loop in the select tool iterates Selected() and reads Immobile. Typing that loop variable as BaseEntity keeps it compiling against the entity interface. The new BaseEntity members for sub-selection and active grips go with this work. They still need a look to confirm nothing in the click path depends on them yet.

The test should pin down five things. The pasted entity is a different object from the original. Its end X equals the original's. It is the only selected entity after paste. Undo removes it, so Contains returns false. The copy is found by excluding the original line from the SimpleLineClass entities, which also checks that paste added exactly one line.